The build fails because the BlackBerry IPD backup extractor, and several other import extractors, refer to artifact types, source kinds and recovery labels that the shared enumerations do not define. Examples are a call record type, a task type, a web history type, a "BlackBerryIpd" import kind and a "BackupImport" source. Each extractor should use the names the model actually defines, so the solution compiles again. A BlackBerry backup must still be recognised, and its contacts, messages, call logs, calendar entries, memos, e-mails and browser history must still come out under the types the rest of the tool filters and reports on.

Right now `BlackBerryIpdExtractor` is written against enum members the model probably no longer has, or never had. These are `ArtifactType.CallRecord`, `ArtifactType.Task`, `ArtifactType.WebHistory`, `ImportedSourceKind.BlackBerryIpd`, `ArtifactSource.BackupImport` and `RecoveryMethod.BackupImport`. They appear in the `Produces` list, in `CanHandle`, in the per-type counting switch, in the meta key for the timestamp, in the title/body switch, in both artifact constructors, and in the database-name classifier near the end. The other extractors that change alongside this one show the vocabulary the project actually uses: `CallLog`, `Note`, `Url`, `CalendarEvent`, `Message` and `DeviceSystemInfo`, with import kinds such as `GoogleTakeout` and `LegacyPhoneBackup`. The problem is a naming mismatch, not a logic error, so the fix is to re-point each reference.

The type mapping is mostly direct. Call Log and Phone Call databases become `CallLog`. Browser databases become `Url`, which matches how the Google Takeout reader labels Chrome history and bookmarks and how the forensic XML reader labels web, history and bookmark elements. Memo and Task databases both become `Note`. There is no separate task type to use, and a BlackBerry task is closer to a memo than to a dated event. The `memos` counter is already the one that case increments, so the statistics keep the same shape. The forensic XML reader sends "task" to `CalendarEvent` instead. That inconsistency is worth a look later, but I am not changing BlackBerry semantics beyond the rename.

For `CanHandle`, I use `ImportedSourceKind.BlackBerryBackup`. It is the kind I expect the import side to set when a user opens an IPD file. I still need to check that whatever assigns `ImportedKind` for IPD files uses that same member. Otherwise the extractor compiles but never runs.

The source and method labels are the least obvious choice. `ArtifactSource.VendorBackup` exists and the Takeout extractor uses it, which would arguably describe a Desktop Manager backup well. The feature-phone extractor, however, is moving its imported records to `ArtifactSource.CommandLine`, and I want the two offline-backup importers to label their records the same way. So I use `ArtifactSource.CommandLine` with `RecoveryMethod.UserExport` in both `Build`-style records and the per-database `Summary`. Whoever owns reporting should confirm that these labels read sensibly in exports.

Some behaviour must not move. The classifier still checks address book first, then SMS/MMS/PIN/Text Message, then call log, then calendar, then memo/task, then the exact "Messages" or an "Email" prefix, then browser. Anything else still falls to `UnknownBinary` and becomes a summary of at most the first 50 records. Call logs keep the "Time" meta key, calendar events keep "Start", and everything else keeps "Date". The integrity notes stay at 0.5 partial.

Tests should pin down several things. `CanHandle` is true for a device whose imported kind is `BlackBerryBackup` and false for other kinds. Each sample database name maps to the expected type: "Call Log" to `CallLog`, "Tasks" and "MemoPad" to `Note`, "Browser History" to `Url`, and "Messages" to `Email`, not `Message`. A call-log record carries a "Time" entry in its metadata. Produced artifacts carry the `CommandLine` source and `UserExport` method. The `Produces` set should match the types the classifier can actually return, so type filtering on a request does not silently drop BlackBerry records.